The attribute editing dialog has three flaws. Rebuilding the dynamic section leaves the replaced control undisposed. Leading or trailing spaces typed into the name are saved as is. Reopening the sub-dialog can lose an earlier field-style change. Each should behave correctly so attributes are saved reliably.

When the dynamic part is rebuilt, the method keeps a reference to the previous control in `old`. It calls `initializeDynamicPart()` and adds the new `dynamicDialogPartControl` to `panelControl1`. The old control is never disposed, so every rebuild probably leaks its handles. I'll dispose `old` once the new control has been added, before the data exchange. Whether `old` can be null on the first build still needs a look. When the attribute is saved, `Name` is taken straight from `nameTextEdit.Text`, so stray whitespace ends up in the stored name. Trimming it there is the simplest fix.

The subtler problem is in the sub-dialog handler. `_hasFieldStyleChanged` is overwritten with `dlg.HasFieldStyleChanged`. If the user changes the field style, closes the dialog, then reopens it and changes nothing, the flag drops back to false. The earlier change is then probably not applied, even though `_fieldStyleDef` still holds it. The flag should be sticky, so I'll OR it with the previous value. A test should open the dialog twice, changing the style only the first time, and check that the flag is still set. A second test should check that a padded name is saved trimmed.